The setup UI's time zone table has two misspelled IANA zone names. "W. Europe Standard Time" maps to "Europe/Amsterda" and "West Pacific Standard Time" maps to "Pacific/Guan". Neither is a real zone file, so users who pick either Windows zone probably end up with a failed or wrong time zone on the installed system. Both entries should name valid tz database zones: Amsterdam and Guam.

The table in the setup code is a list of ZoneEntry records. Each one pairs a utc_offset and a Windows zone_id with a zone_file path in tz database form. Nearly every entry is a proper Area/City name, but two are cut short or mistyped. "Europe/Amsterda" is missing its final letter, and "Pacific/Guan" has the wrong last letter for Guam. Whatever consumes zone_file probably looks for a file or zone by that name, so these two entries point at something that doesn't exist. The fix is to correct the two strings in place. I'm leaving the offsets, the zone_id values and the order as they are, because only the zone_file text is wrong. I'm not adding a fallback or normalizing names at lookup time, since that would hide data errors instead of fixing them.

While I'm here, I should check the rest of the table for similar slips. Any other zone_file that isn't a valid tz name would fail the same way, and the ones nearby look fine. A useful test would walk every ZoneEntry and assert that its zone_file is a known IANA zone identifier. That catches this class of typo in the whole table instead of just these two rows. At minimum it should confirm that "W. Europe Standard Time" resolves to Europe/Amsterdam and "West Pacific Standard Time" to Pacific/Guam.